The user-defined type pane no longer compiles. It still refers to old names for the lock type and for the command-success status, and those names no longer match the shared lock and command-response definitions that the other content panes use. Update this pane to the shared names so the project builds. Editing and deleting user-defined types should behave exactly as before.

This pane builds a single lock before a UDT edit, using LockType.STRUCTDEF. The key is the device path, a backslash, and the StructDef name. It then checks the lock reply, and later the delete reply, against CommandResponse.CommandStatus.RESPONSE_OK. Other panes spell the same success check in several ways: SUCCESS, Succeeded, CMD_OK. So the status and lock enums are probably being brought to one PascalCase set, and this file still uses names that are going away. I will switch to LockType.StructDef and CommandStatus.Success. I won't add alias members to the enums to keep the old spellings alive, because that keeps the duplicate names the cleanup is meant to remove.

Nothing else here should move. The lock key format stays the same. On a granted lock, DoUDTEditImpl still runs after busy.StopBlocking. A failed delete still shows its message box with FailureReason. I still need to confirm that Success means what RESPONSE_OK meant, and that StructDef is the lock kind the server expects for type definitions. If those mappings differ, the edit and delete paths would change behaviour without any sign of it. A test should cover three things: editing a UDT takes a lock on the path-plus-name key and opens the editor when the lock succeeds, a refused lock does not open it, and a failed delete shows the warning.